The `Level` class carries some roundabout code: a temporary copy of a child's next link when a child is detached, and a typed null local in `Reset()`. Readers stop to wonder why they exist. Tidy these so the code reads plainly, without changing how levels link or reset.

When a child is removed, the code first copies `child._next` into a local `next`. It then sets `child._next._previous` and later uses the copy for `child._previous._next`. The copy protects nothing. The only write in between goes to the neighbour's `_previous` field, and `child._next` is not cleared until afterwards. Even when `child._next` and `child._previous` are the same level, or `child._next` is the child itself, `child._next` still holds the same value at the point of use. So I can read `child._next` directly. In `Reset()`, a `Level nullLevel` local is assigned to `RightBonus`, `LeftBonus`, `Next`, `Previous` and `Parent`. These properties are probably `Level`-typed, so a plain `null` needs no cast and the local can go. The same tidy-up fits the `LookAtTarget` and `Loader` scripts: join a split declaration, and drop the underscore prefix on a local.

Behaviour must not change. A test should detach the middle child of three siblings and check that the outer two now point to each other. It should check the same for a first and a last child, where one neighbour is null. It should also check that `Reset()` leaves every link null and the child list empty.